The entity renderer still uses the old names `PickupKind.Jewel` and `EnemyKind.Looter`. The enums now call these members `Gem` and `Thief`, so the project does not compile. The gem pickups and the thief and brute enemies need to keep rendering exactly as before, under the new names.

In the pickup loop of `EntityRenderer`, jewel-type pickups get a grey emissive tint and alternate between the ruby and emerald models, spinning on a bob. In the enemy loop, looters and brutes share a sway roll, and the model is chosen by whether the kind is `Brute`. The game's enums have had their members renamed in step. Elsewhere the HUD now tests `EnemyKind.Thief` and `EnemyKind.Vulture`, and the guide tests `ObjectiveKind.Pickup`. So these two references no longer resolve.

The fix is a straight rename at both sites. The behaviour should not change at all. I won't add any mapping layer or aliases, because the other call sites are renamed directly and this file should match. I still need to check for other stale enum names in this file, such as the sorceress branch and any state checks, and to confirm that `PickupKind.Gem` really exists. The real test is that the build succeeds. A quick visual check should also show gems still spinning in ruby and emerald, and thieves still swaying.